The effect calls in SeaVehicle's damage and state methods are inconsistent. Each one calls a different Fx_Vmap entry point (createAt, spawn, createFx) and passes a different territory lookup from the linked guide (GetZone, GetSecteur, GetRegion, GetTerritoireActuel). As a result, blip, clone-analysis and transporter effects are placed according to whichever variant a call happens to use. Every effect should be created through the same Fx_Vmap call, in the territory the linked guide is currently in. That way the effects for this vehicle always show up where the guide actually is.

Four methods in SeaVehicle end with an optional effect when withFX is set. One shows the blipTower effect, two show cloneAnalysis and the damage method EndommagerTransport shows the transporter effect. All four pass the linked guide's local position and its layer. They differ in the Fx_Vmap function they call (createAt, spawn, createAt again, createFx) and in the guide accessor they pass for the location (GetZone, GetSecteur, GetRegion, GetTerritoireActuel). These look like parallel names for the same idea, and the mix makes it unclear which territory each effect is tied to.

Elsewhere in the project the territory lookups are being folded into a single GetTerritoire. FVisuelUHDPrefab's forest checks now use it. LyokoGuide's new descendre_vehicule and enterMaze also rely on GetTerritoire(), for the graph to re-parent to and for the maze. So I'll make every effect call here go through Fx_Vmap.create with linkedLGuide.GetTerritoire(). I'm keeping the FxType, the localPosition and the layer argument exactly as they are. I'm also not touching the early-return guards above each call, so when an effect fires stays the same; only how it is created changes. I could keep a per-call accessor, but that just keeps the ambiguity. One accessor and one create call means future callers can't drift again.

I still need to confirm that Fx_Vmap.create exists with this parameter order and that the older names are gone or kept only as aliases. I also need to check that GetTerritoire returns the same type the old accessors did. A test should trigger each method with withFX true and check two things: the effect type, and that the effect lands on the guide's current territory at its local position and layer. With withFX false, no effect should be created.